The G1 camera control backend has no test running it against the simulated camera. I want coverage that connects to it, checks that the reported firmware version and recording state are correct, and confirms that toggling recording actually changes the camera's state.

The test class already spins up a simulated camera on a random 127.50.x.x address through NovaCamera and has end-to-end tests such as the PTP/IP one. OblaVoCameraG1ControlService has no such coverage. Because of that, a regression in its connect handshake, its firmware query or its record toggle would go unnoticed. I'm adding a fact that drives the real service against the same simulator rather than mocking the transport. The point is to exercise the wire protocol the simulator speaks.

The test has to pin several things. After ConectarAsync with the camera's IP string, VersaoFirmware should equal the simulator's "SUBST-1.0", and Gravando should start false. After AlternarGravacaoAsync, I call AtualizarEstadoAsync explicitly, so the assertion checks a real readback and not a locally flipped flag. Then I assert Gravando on both sides: the service's view and the simulated camera's own Gravando. The service is disposed with await using, and the camera with using.